Every screen that lists paged server results, such as the stamp log, repeats the same code: call the API, check for a "0000" result, turn each record into a row, and show the server message or the error. The screens should share that behaviour, so a fix or change applies everywhere and stays consistent.

Right now getStampLog does the whole job itself. It awaits Api.get on "stamp/stampLog.php?page=" plus the page number. If result is "0000", it builds a List of ListViewItem from obj["logs"] with time, phone and stamp plus "개", then calls logs.setRows with the page and "적립 내역이 없습니다.". Otherwise it shows msg, and any exception shows "Error: " plus the message. The coupon list, stamp list and stamp user screens repeat this nearly line for line. So I am putting the result check into Api.result, and putting the fetch-and-fill step on the list control as a load method. It takes the store, path, page, the JSON array key, a function from a record to column strings, and the empty text. It returns the reply, or null on failure, so callers like the stamp user screen can still read extra fields such as obj["user"].

After that, getStampLog becomes a single awaited call. System.Collections.Generic is no longer needed here. I should still check whether the JObject import is still used. A test should pin three cases. A "0000" reply fills the rows for the given page, with the same three columns. An empty logs array shows the empty text. A non-"0000" reply or a thrown error shows the same message boxes as before and leaves the rows alone.